An army run by the AI whose behaviour completes a step successfully (a move done, with movement still left) is put to sleep until the next turn, so its remaining movement that turn is wasted. Also, when the AI layer wakes an army for the turn by marking it to run, the army is not asked to tick unless its tick state is set separately. I want a successful run that isn't waiting for the next turn to be re-evaluated on the next tick. Only a failed or waiting run should sleep. Waking an army should reliably schedule its tick.

Today BehaviorState on ArmyWithTask is a plain auto-property, and the tickable State is a separate property. Whoever sets BehaviorState to NeedRun also has to set State to NeedTick, or the army never gets ticked. In Tick, any return code that falls into the default branch resets the behaviour, forces BehaviorState to Sleep and State to NoTick. That lumps a successful run together with a failure. An army that just finished a move with movement points left gives up for the turn, which is exactly the behaviour the doc comment on Tick describes ("one that ended waits for the next turn").

I'll give BehaviorState a backing field and a setter that also sets State to NeedTick when the value is NeedRun. Waking an army for the turn then asks for a tick by itself, and every caller that sets NeedRun gets that for free. In the default branch of Tick I still reset the behaviour, but I only force Sleep when LastBehaviorReturnCode is Failure. After that I derive State from whatever BehaviorState now holds. If it is still NeedRun, the army ticks again; otherwise it stops. This lets a behaviour that decides during its run to wait for the next turn keep that decision, instead of Tick overriding it.

The risk is an army whose behaviour keeps succeeding while BehaviorState stays NeedRun and nothing is consumed. It would tick over and over, so the behaviours that wait still need a look to make sure they move the state away from NeedRun. Setting any state other than NeedRun leaves State untouched, which is intended. Tests should pin down four things: setting NeedRun yields NeedTick; a Success with NeedRun left yields NeedTick; a Failure yields Sleep and NoTick; a run that changed the state itself ends in NoTick. I'll also update the Tick summary.